The StatusIconViewModel constructor takes its AppHost dependency under the parameter name "interpreter", which misleads readers about what is passed in. The parameter should be named for what it actually is, so the constructor reads clearly and matches the type it receives.

The constructor of StatusIconViewModel receives an AppHost but calls it "interpreter", and then subscribes to its IsEnabled stream to update Enabled and the ToggleWGestures label, choosing "disable.wgestures" or "enable.wgestures" from the LangDict. The name probably carries over from an earlier role and now suggests a different kind of object than the AppHost that is really passed. I'll rename the parameter to "host" and update its single use in the IsEnabled subscription. The behaviour of the subscription and the _debug assignment stays exactly the same.

Renaming the parameter rather than introducing a field or changing the type keeps the change local. A parameter name only matters to callers that pass arguments by name, so I still need to check whether anything calls this constructor with a named "interpreter:" argument. Positional callers are unaffected. No new test is needed beyond the build still compiling and existing behaviour holding.